When a remote peer closes a connection immediately after it is established, the owner can be told about the close before it is told about the connection. Events should always reach the owner in order: connected first, then any close or data received.

Today FinaliseComplete stops the timer, marks the connection as connected, and calls BeginReceiveInternal before it queues the Connected callback onto the main thread through ThreadManager.RunInMainThread. Receiving therefore starts before the Connected notification is queued. If the peer closes at once, the receive path can probably queue its own main-thread callback first, so the owner hears about the disconnect before it ever hears about the connection.

I want to queue the Connected callback first and call BeginReceiveInternal afterwards. That keeps the existing mIsDisposed guard and the rest of the method as it is. This assumes RunInMainThread runs callbacks in the order they were queued, and I still need to check that. I should also look at whether the close and data paths of BeginReceiveInternal go through the same queue. A test should have a peer that closes immediately and check that Connected is raised before the close notification.